Some bouncer items never appear in the level: the rubber ducky, corn, teeth, sushi and nose. Neither do the two combos built from them, "Rubber Ducky Corn Dentures" and the sushi–pig–nose combo. The narwhal can't meet them, so those combo words and voice lines can't be heard in play. They should be placeable like the other bouncers and combos.

LevelObjects registers each bouncer through Bouncer(name, size, ...) and each combo prefab through Combo(name, children...). Registration stops at the existing set, so the ducky, corn, teeth, sushi and nose items and their combos have no prefab to spawn. I'll register the five items beside the similar ones. The small items take B.Small with 0.5f, the normal ones B.Normal with 1f. The nose takes B.High with 1.6f, like the high-bouncing items, but with no trailing extra argument. Then I'll add combo_duckyCornTeeth and combo_sushiPigNose after the last combo, before CreatingAssets is cleared. The sushi combo lists "sushi" twice, and Combo probably has to accept a repeated child.

The new items change the level's weights. The carrot test's sky-layer sumOfWeights expectation goes from 38.5 to 48.5, so the level data file probably needs a look too. A test should build combo_duckyCornTeeth from its prefab children, register the bounces in child order, and check "Rubber Ducky Corn Dentures" and a single vo_RDCD sound.